Two tests check the same thing for different task classes: MODiscoveryTask2 and UICCPinLockStateChangeHandler must each set StoreConfiguration.Moid to "310260". Today this check is written out twice. I want one shared test, so that adding another discovery class needs no copy of it.

The test class has two separate facts. MODiscoveryTask2_takes_the_SIM_operator runs "MODiscoveryTask2". UICCPinLockStateChangeHandler_rediscovers_the_operator runs "UICCPinLockStateChangeHandler". Each one awaits Run and then asserts that StoreConfiguration.Moid equals "310260". The only difference is the class name passed to Run. Nearby tests already take a className parameter and pass it to Run, which suggests a theory with inline data is the usual style in this file.

I'll turn the first test into a theory named Discovery_takes_the_SIM_operator. It gets one InlineData entry per class and calls Run(className). Then I'll delete the duplicate fact further down. The assertion stays the same, so both classes are still checked against "310260". Because each InlineData case runs as its own test, a failure in one class still shows up separately. The risk is shared state: Moid could carry over from one case to the next. That probably depends on how the fixture resets StoreConfiguration between runs, which I still need to check.